Several tests open a model source against the LocalPostgreSQL alias by copying the same startup sequence: alias lookup, service collection, runtime environment initialisation, then a sysadmin login. These copies drift and must each be touched whenever startup changes. Each test project should have a single place that opens the model source, with the tests behaving exactly as they do now.

The users panel test builds everything itself. It reads the alias XML, finds "LocalPostgreSQL", builds a ServiceCollection through AlfaCoreConfigurator, and calls AlfaRunTimeEnv.InitFromRuntimeConfiguration. It then creates an AlfaModelSource with AlfaProduct set to Admin and starts it with a sysadmin login. AssembliesPanelTests in the same project already has a private OpenModelSource helper that does this work. The simplest fix is to make that helper internal and call it, rather than adding a new fixture class. The same holds in the database driver tests, where PostgreSqlLikeTests.OpenModelSource can serve the temporary-table tests. Once the inline copy goes, the Infrastructure, Configuration and DependencyInjection usings are no longer needed here.

The copies are not quite identical, so I need to check the shared helper. It must still set AlfaProduct to Admin and pass the same Start flags this test used (true, false, false). If it does not, the users panel could load differently. I also want to confirm that the try/finally cleanup in this test still fits whatever the helper returns. Calling the helper repeatedly re-runs the runtime environment init, which is already what happens today. The test to keep green is this one: the users panel still lists users with their login detail, and their passwords still check.